Interrupting a boss pattern does not fully stop it. Sub-steps such as spawn waves, dashes, bursts, lasers and fades keep running after the pattern is stopped, so enemies can still appear once it has ended. Stopping a pattern should halt all of its work at once.

In this summoner, the main loop awaits each wave by wrapping `SpawnWave()` in `StartCoroutine`. `SpawnWave` then does the same for `SpawnWaveSimultaneous`, `SpawnWaveSequential` or `SpawnWaveRandom`. In Unity, each `StartCoroutine` call creates a separate coroutine that the outer one only waits on. Stopping the outer pattern coroutine, probably through the interrupt path in `AdvancedBossPattern`, leaves those inner coroutines running. A wave that is partway through its spawn delays keeps spawning after the interrupt. The same wrapping appears in the dash, burst, laser, missile, slash, fade and zigzag patterns.

The fix is to yield the `IEnumerator` directly. Unity then runs it as a nested part of the same coroutine, so one `StopCoroutine` ends the whole chain. Waves are still awaited in full before the inter-wave wait, so normal timing should not change. I could instead track and stop every child coroutine by hand, but that is more state to keep correct. The other patterns get the same change. A test should interrupt the pattern mid-wave and confirm that nothing else spawns. It should also confirm that an uninterrupted run still spawns every wave in order.